In Collapse, ReadBinaryLine keeps its result in a local also named ReadBinaryLine, the same as the method, and stores each byte in C. This reads poorly and differs from the Expand version of the helper. Give the locals clear names. Behaviour must not change.

ReadBinaryLine reads one byte at a time with FileSystem.FileGet and appends Strings.Chr of it to an accumulator. When the text matches "*\r\n" it trims the last two characters with Strings.Mid and stops. It also stops after appending when FileSystem.EOF is true, so the final byte stays in the result. The trouble is only the naming. The accumulator has the method's own name, which looks like old VB style where assigning to the function name sets its return value, and the byte is called C. I am renaming these to line and byteRead, the names I am also using in the matching Expand helper, so the two versions line up.

This is a rename and nothing else. The byte stays declared inside the loop here, and the CR LF test and EOF check stay where they are, so a lone CR or LF still ends up in the line. Any test should confirm that the output does not change. It should cover CR LF splitting, a stray CR, and a final line with no terminator that keeps its last byte.